Classic key mode has no end-to-end check in the real stage scene. Nothing drives a classic song through the on-screen direction keys and judge button and confirms the outcome. The wanted behaviour is this. A queue whose direction keys are entered correctly is judged on the timing of the beat press: perfect when on time, cool when a little late, nice when later still. A queue with a wrong key is a miss. Combo and score should follow, with score counted per key in the queue. Without that, regressions in classic judging in the stage scene go unnoticed.

The existing dance-mode test exercises keys through the dance mode manager. It checks a score of 530 and a section index, so the judging logic is covered only in isolation. For classic mode I want the whole path: the stage scene loaded through EngineHost, the movie system choosing the section and beat-key data for music 101 at level 10, the game started through CCustomMsgProc._StartGame, and input arriving as clicks on the wnd_BeatKeyClassical buttons. That is where classic judging can break without any isolated test noticing, and the rest of the work probably touches that path as well.

The stage scene probably decides key mode and play mode from the room's network properties, not only from CDanceModeManager's static fields. So I set both. A small SetRoomProperty helper registers the name in CPropDictionary as a DWORD only when FindIndex returns a negative index, then writes the value into the scene net property. The guard matters because the dictionary may keep entries across tests, and pushing the same name twice could shift indices. I still need to confirm whether EngineHost.Reset clears it.

Time has to advance the way the game sees it. A RunTo helper steps EngineHost.Frame until the movie system's Tell reaches the target, less 0.001. Without that tolerance, float accumulation could make it run one frame too many and push a press past its intended moment. Press clicks the anchor under the classic window through UICamera.Click, so the test uses the same entry point as a player. If those object paths change, the test fails loudly, not silently.

The scenario uses four queues, with direction keys entered half a second after each queue's start and a judge press at a chosen time. Queue one is on time, queue two slightly late, and queue four later still. Queue three contains a wrong key (left, up, left), so it should miss whatever the beat timing is. That gives one of each grade: perfect, cool, nice and miss. The times 3, 6.1, 11 and 14.3 against starts of 1, 4, 9 and 12 rely on the chart for music 101 at level 10. If that chart's windows differ, the assertions will tell me quickly.

The assertions pin down what matters. The totals from the control node's GetBeatkeyTotalResult should be exactly one of each grade. The maximum combo is 2, from the first two queues before the miss breaks the run. The final combo is 1, from the last queue after the miss. The score is 690, which only works if each queue scores per key: three keys times 100, 80 and 50, with the miss scoring nothing. A single per-queue score would give a different total, so this number guards against scoring the queue as one unit.

Loading needs care. LoadFromXmlByMusicID is asynchronous, so I pump PopAsyncTask up to 100 times until IsReady, and only then choose the section and key data. Then I set the current music ID and level on the dance manager and let three frames pass after loading the scene before starting. I also run to 16 seconds after the last press, so any pending judgement for the final queue settles before reading results.